Clicking the schema-update buttons 29 through 36 on the update screen behaves differently depending on the Windows regional settings. Each handler stamps a fixed release date written day/month/year, but the date is read using the machine's culture. On month-first machines, dates such as 27/12/2016 or 23/01/2017 throw, and the update is recorded as unsuccessful. Dates such as 02/01/2017 or 12/01/2017 are quietly read as February 1 or December 1. Every machine should record the intended release date and report success, whatever its regional settings.

Each of the click handlers for the application's numbered update steps 29 to 36 follows the same pattern. It sets CurrentVerson, disables its button, assigns `date` from a hard-coded string, sets Msg to "Success........", calls Save with the step number and "Mirel", and shows the message. The date assignment uses Convert.ToDateTime on a literal, with a redundant ToString. Convert.ToDateTime with no provider parses with the current thread culture. The existing comment on step 29 says so outright: where the culture reads month first, the parse throws, and the catch records the step as unsuccessful.

There are two kinds of literal. Those with a first field above 12 (27/12/2016, 17/01/2017, 23/01/2017) cannot be a month, so a month-first culture throws and the step fails, even though the schema work before it probably already ran. Those with a first field of 12 or less (02/01/2017, 05/01/2017, 06/01/2017, 12/01/2017) are worse. They parse without complaint but give February 1, May 1, June 1 and December 1, so the wrong date is whatever `date` feeds into later, which probably includes what Save writes. The root cause is the same in both cases: a fixed-format literal is read with a variable-format parser.

My plan is to replace each call with DateTime.ParseExact using the format "dd/MM/yyyy" and CultureInfo.InvariantCulture, and to add a using for System.Globalization. The invariant culture matters as well as the format. In a custom format string, "/" means the culture's date separator, so an exact format under a culture whose separator is "." or "-" would still fail. Under the invariant culture the separator is "/", which matches the literals. I considered two alternatives and rejected both. Passing a specific day-first culture such as en-GB ties the result to that culture's data. Setting the thread culture for the whole form could change how other parsing and formatting on this screen behaves. Building the values with the DateTime year/month/day constructor would also be culture-free. ParseExact, though, keeps the date text exactly as it reads today, which makes each handler easy to check against its release note and keeps the eight handlers uniform. The ToString on a string literal goes away as well.

The step 29 comment has to be rewritten, because it now describes a failure that no longer happens. It should say that the literal is parsed with a fixed format and that the culture does not affect it. The other handlers have no comment on this line, so they need none.

Several things are outside this work. Other handlers in the file, or other screens, may still call Convert.ToDateTime on fixed literals, and those need a look. Save receives only the step number and three strings, so how `date` reaches the database is inferred rather than confirmed. Steps already recorded as failed, or stamped with a swapped date on month-first machines, keep their stored values, and fixing the parse does not correct that data.

A test should run the parsing under a month-first culture such as en-US, and also under a day-first culture with a non-slash separator. It should assert that "27/12/2016" yields 27 December 2016, that "02/01/2017" yields 2 January rather than 1 February, and that "12/01/2017" yields 12 January. Ideally it would also check that clicking a handler under en-US reaches the success message instead of the catch path.